Each of the ten set-selection handlers in AssetImporterScript (the ones that load veraApp1 through veraApp10 into the gallery) looks up the MainMenuControl in the scene and stores it in a local variable that nothing reads. That leaves ten dead lookups, adds IDE noise about unnecessary assignments, and runs a scene-wide object search every time a player picks a set. I want these handlers tidied so selecting a set behaves exactly as it does now, recording the chosen set and rebuilding the gallery, without the pointless search or the warnings.

Right now every set-selection method follows the same shape. It calls Clear (the first handler's opening falls outside the excerpt I'm working from), assigns the chosen veraAppN to importedSet on the AssetsHolder found in the scene, and then declares a local mainMenu by calling FindObjectOfType for MainMenuControl. After that it finds the holder through GameObject.Find on "MainMenu" and two GetChild(0) steps, and loops over that set's setIcons to fill the gallery. Nothing in the parts of these methods I'm looking at reads mainMenu again. The lookup is dead code, copied into all ten methods.

The cost is small but real. FindObjectOfType walks the loaded objects every time it runs, so each tap on a set pays for a search whose result gets thrown away. The unused local also clutters the analyzer output, which makes real warnings harder to spot. Before I delete anything I need to check that no later line in any of the ten methods uses mainMenu, for example inside the icon loop or in a button callback set up there. If one does, the build breaks with an undefined name, so the compiler will confirm it.

Removing the declaration is the right fix. Caching MainMenuControl in a field would only help if something needed it, and nothing does. The code also invites a bigger refactor: ten nearly identical methods that differ only in which veraApp they use could become one method that takes the set. I'm not doing that here. These methods are probably wired to buttons in the scene by name, and merging them would mean rewiring those bindings. This change should be purely mechanical and carry no risk to behaviour. The same cleanup touches a few other scripts where a redundant local or cast gets dropped. Those are independent of this file and don't change what this one does.

Edge cases are limited because the removed call has no side effects that matter. If no MainMenuControl exists, FindObjectOfType just returns null, and since the value is never used, nothing changes either way. The AssetsHolder lookup, the importedSet assignment, the GameObject.Find for "MainMenu" and the setIcons loop all stay as they are. The existing comment in the first handler also still holds: an empty setIcons leaves the gallery empty after Clear, and a null array throws at the loop. I won't tidy that behaviour here, because it isn't what this change is about. In the first method, deleting the line leaves an extra blank line next to the existing one. That's cosmetic, but I may collapse it.

Nothing else has to change alongside this. No caller depends on the local, and the method signatures stay the same, so the button bindings in the scene keep working. I should still search the file for any other place that repeats the pattern, in case a handler outside these ten has the same line.

For verification, the main check is a clean build with the unnecessary-assignment warnings gone for these methods. After that, a play-mode check of each of the ten handlers. Selecting a set should still set AssetsHolder.importedSet to that set, and the holder under MainMenu should end up with one gallery entry per element of that set's setIcons. An automated test would pin down importedSet and the child count after each handler runs, so any later consolidation of the ten methods can be checked against the same expectations.